The generic value-holder types passed to SetProperty have meaningless numbered names, such as ValueWrapper12, ValueHolder25, ValueHolder33 and PropertyAccessor2. The setter code is hard to read and maintain. Each holder should get a name that says which property's previous value it carries.

The CurrencyPairTickers setter calls SetProperty with the backing field, the new value, a getter expression for CurrencyPairTickerAsTickerController, and a wrapper built from the current CurrencyPairTickerAsTickerController. That wrapper is a ValueWrapper12 over the TickerCollection type. Nothing in the name says what it holds, and the same numbered pattern shows up in other setters: ValueHolder25 for Quote, ValueHolder33 for SortProperty, PropertyAccessor2 for the selected testing data set. I'm renaming these types for what they carry, so this call uses CurrencyPairTickersHolder. The constructor argument, the generic parameter and the call shape stay the same, so behaviour should not change.

The same type appears in the sibling setter for CurrencyPairTickerAsTickerController, and that one has to move with it. The type declarations, and any other uses I haven't checked yet, probably need updating too. A full build will catch anything I miss. The existing property-change tests should still pass as they are.